The pending-breakpoint class no longer builds. The Visual Studio debugger interop we now reference uses typed enums and array out-parameters where the code passes plain uints. The database tools library has also renamed its breakpoint status values and changed how documents are looked up. The class should compile against both again and keep its behaviour. Binding should still produce a bound or error breakpoint. Deleted breakpoints should still answer E_BP_DELETED. Virtualize and Enable should still flip only their own state. Until this builds, nobody can set breakpoints in database scripts.

Today the pending breakpoint treats every debugger value as a raw uint. It calls GetLocationType with an out uint and compares the result with a casted BPLT_CODE_FILE_LINE. It passes a casted BPREQI_BPLOCATION to GetRequestInfo and masks dwFields with uints. The state checks compare m_state.state against casted PBPS_* values. The newer interop declares these as typed enums: enum_BP_LOCATION_TYPE, enum_BPREQI_FIELDS, enum_PENDING_BP_STATE, enum_BP_ERROR_TYPE and enum_PENDING_BP_STATE_FLAGS. GetLocationType also fills a one-element array instead of an out parameter. That mismatch is why none of this compiles.

The simplest route is to follow the new signatures rather than wrap them. I allocate a one-element enum_BP_LOCATION_TYPE array and read element zero. I drop the uint casts wherever both sides are now enums. I change EnumErrorBreakpoints to take enum_BP_ERROR_TYPE so it still implements the interface. Two places keep a cast. bpLocation.bpLocationType is still compared as a uint, so I cast bpType[0] to uint there. The VsDebugBoundBreakpoint constructor still takes the state as a uint, so I pass (uint)m_state.state. I could change that constructor too, but its signature is probably used elsewhere, and it needs a look before I touch it. In Virtualize, the old PBP_FLAG_VIRTUALIZED constant becomes PBPSF_VIRTUALIZED on enum_PENDING_BP_STATE_FLAGS. The |= and &= ~ forms still set or clear only that bit, as the comment promises.

The database tools side changed as well. ServiceManager.Documents now exposes FindDocument itself, so the cast to DocumentService goes away. The static DocumentService.HasFileName helper is no longer there to call, so I check that document.FileName is not null or empty before taking the language from the moniker's extension. The BreakpointStatus values were renamed, and I need to map them by meaning, not by position. The old Unbound, meaning not yet bound, is now Pending, which is when Bind is called. The old PendingBound is now Bound, which adds a VsDebugBoundBreakpoint. The old NotBound is now Invalid, which adds a VsDebugErrorBreakpoint. Getting this mapping wrong would compile cleanly but silently stop binding, so it is the part I check hardest.

There are a few edge cases. The location-type array starts zeroed, and the call overwrites it. If GetLocationType fails, the retVal check throws before the stale zero matters. The consistency check between the request's location type and bpType[0] has to keep comparing the same numeric value, which the uint cast preserves. In Bind, a breakpoint that is still Pending after Bind() falls through both branches and adds nothing to either list, and I leave that as it is. Enable still sets PBPS_ENABLED or PBPS_DISABLED only when the state is not deleted.

Other files need the same treatment. The breakpoint resolution class now takes enum_BP_TYPE arrays and enum_BPRESI_FIELDS. The program and thread implementation needs the typed Step, GetDisassemblyStream, WriteDump, GetHostName and EnumFrameInfo signatures, plus the renamed StepKind values. The property enumerator's flags become enum_DEBUGPROP_INFO_FLAGS. Anything else that builds a pending breakpoint or reads its state probably needs a look for leftover uint casts.

A test should pin down the status mapping. A breakpoint whose status is Pending has Bind invoked. Bound adds exactly one entry to the bound list per call, and Invalid adds one to the error list. After Delete, every member that checks the state returns E_BP_DELETED. Virtualize should set and clear the virtualized bit without disturbing other flag bits. A request whose location type is not BPLT_CODE_FILE_LINE, or whose request info lacks BPREQI_BPLOCATION, should still throw. A document with an empty FileName should leave the language empty.